The demo form has accumulated dead and roundabout code that makes it harder to read and draws compiler warnings. Both save handlers compute format strings from ImageFormat values and never use them. getBitmapData stores its result in a temporary only to return it. The trimap build copies each Scan0 pointer into a separate IntPtr before passing it on. Please tidy these spots so the code says what it does. The behaviour must not change: the same files are saved as JPEG, and the same buffers are passed to the native call.

Right now both save-dialog handlers call Convert.ToString on ImageFormat.Bmp, and one also calls it on ImageFormat.Jpeg. They assign the results to format and format2, and nothing reads those variables. The Save call beside them always uses ImageFormat.Jpeg, so these strings are just noise. They probably also produce unused-variable warnings. getBitmapData locks the whole bitmap with ReadWrite and the bitmap's own pixel format, puts the BitmapData in a local, and returns it. In the trimap path, forward and backward are declared with no value and then given activeFowordData.Scan0 and activeBackwordData.Scan0. Their only use is as arguments to ActivePhoto.BuildTrimapPhoto.

I'll remove the unused format strings outright instead of wiring them into the Save call. Using them there would change the output from JPEG, and nobody has asked for that. getBitmapData will return the LockBits result directly. The parallel helper in another file gets the same treatment, along with the redundant (long) casts on the encoder quality and an IntPtr cast in the pixel code, so the style stays consistent.

For the trimap call, I'll pass activeFowordData.Scan0 and activeBackwordData.Scan0 straight into BuildTrimapPhoto. They are the same pointers the locals held. The BitmapData objects are still locked at that point, and the LockBits calls and their order stay untouched. I still need to check that no later code, such as the UnlockBits and cleanup further down, refers to forward or backward. If it does, it must use the BitmapData objects instead. A test should save through both dialogs and confirm the file is JPEG. It should also confirm that a trimap build still produces the same output as before, which shows the native call gets identical buffers.